When the application launches the Auto Enrolment Control Centre helper, it shows "could not be run" even though the helper starts fine. This happens under Mono, and the same false warning appears for the company import helper. The launch check should only warn when the helper really fails to start or exits at once, on both Windows and Mono.

Right now the handler builds the helper's path by joining My.Application.Info.DirectoryPath and "\AutoEnrolmentControlCentre1819.exe" as plain strings. It starts the process and checks objProcess.Responding straight after Start returns. On Mono, Responding is always False, so the warning "Auto Enrolment Control Centre could not be run" fires every time. Off Windows, the hard-coded backslash also probably gives a path that does not resolve. I'll switch the check to objProcess.HasExited, which means the same thing on both runtimes: the process is already gone. I'll build the path with IO.Path.Combine so the separator fits the platform.

HasExited is still read only at the first moment after Start. A helper that dies a little later will not be caught, but that gap was there before too. Start throwing for a missing file stays unhandled here. The company import launcher has the same Responding check and the same path joining, so it changes too. Its Dir existence check and its message text still use a backslash and need a look. A test should confirm that a helper that starts normally raises no warning, and that one that exits at once does.